The player-name filter in CheckPlayerName uses the fields StrText1 and StrText2. These names say nothing about what the fields hold, so the sanitising logic is harder to read than it should be. I want the fields renamed for what they contain, with the filtering behaviour left exactly as it is, so future maintainers can follow the code at a glance.

CheckPlayerName copies enterYourName.UserName into StrText1 in Start, and again in Update whenever UserName differs from finalString. CheckString then walks StrText1 one index at a time. It puts each one-character substring into StrText2 and keeps it if the character is a letter, a digit, or a single space. The result goes back into UserName. StrText1 is really the name as typed, and StrText2 is the current single character. I'll rename them typedName and character. The loop counter i and finalString already read well enough, so they stay.

This is a rename only. The condition still checks Char.IsLetterOrDigit on the indexed char, compares the substring against " ", and appends the substring. Because UserName is assigned finalString, the inequality check in Update stops retriggering once the name is clean. That stays the same. Both fields are private, so nothing outside the class should depend on the old names, though a quick search for any serialized or reflective use is worth doing. A test would confirm that input such as "A_b 1!" still comes out as "Ab 1".